When a contact or user row comes back with a null id, the mapping code silently turns it into 0. The comments themselves warn that a contact with a null UserId would then match a user whose id is 0. Null ids should map to a shared sentinel that cannot be confused with a real id.

Today the contact mapping loop replaces DBNull in ContactId and UserId with a literal 0. The same happens to UserId in the user mapping loop. Non-null values are unboxed with an int cast. The problem is that 0 is an ordinary integer. A contact with no user and a user with id 0 would compare equal, and nothing downstream can tell "missing" from "id 0". I want the null case to produce a named minimum-value sentinel instead. For contacts this lives with the contact logic; for users I reference the one defined on User, so contacts and users agree on what a missing UserId looks like.

I prefer named values to another bare literal. This keeps the meaning in one place, and the user loop can use the same User value. Making the properties nullable would be cleaner in principle, but it would ripple through every consumer. The unboxing casts and the string handling stay as they are. The comments still say nulls become 0, so they need updating, and callers that test for 0 probably need a look too. A test should feed rows with DBNull ids and assert the sentinels come back, and check that real ids, including 0, pass through unchanged.